The typed dataset code writes "unlimited" column lengths as the raw number 2147483647, and a nearby comment spells out that this number is Int32.MaxValue. Readers should see at a glance that these columns are effectively unlimited, without decoding magic numbers or leaning on comments.

Right now columnCACBorderDocsTo.MaxLength is set to the literal 2147483647. A comment has to explain that this is Int32.MaxValue and so in practice unlimited, while the sibling column columnUSCBorderDocsTo is capped at 500. The behaviour is correct. The problem is only that the intent sits in a comment instead of the code. Writing int.MaxValue gives exactly the same value, so nothing changes at runtime and the 500 cap on the sibling column stays as it is. I keep the warning that values copied from this column may not fit the border-docs siblings, and I trim the comment so it no longer restates the number.

The same literal shows up in another dataset file, on columnFDANotificationEmail.MaxLength, and I replace it with int.MaxValue there too so the files read the same way. Other occurrences of 2147483647 in generated dataset code probably still need a look. No new test is needed, since the value is identical. At most, a test could check that MaxLength is still int.MaxValue for both columns.